When the yearly forms are calculated for a company and year, the 190 and 296 each get a row in the annual declarations list, but the 345 never does. So users cannot see or open the calculated 345 from that list for any agency. Also, for Gipuzkoa, Bizkaia and Álava the calculated 345 data probably does not refresh on screen after recalculating, unlike AEAT and Navarra. The 345 should behave like the 190 and 296: a row per agency, named the way the form-opening code expects (for example "345 Navarra Calculado"), and visible data every time.

In CalcularModelosAnuales each agency branch computes the 190, 296 and 345. The 190 and 296 results go through ResumenAnual along with a TipoDeclaracionEnum value, a display name, the model code and the anualesNuevas list. That helper probably wraps the DTO in a list and appends a DeclaracionResumenDto to anualesNuevas. At the end, anualesNuevas becomes DeclaracionesAnuales. The 345 skips all of this. Its DTO is wrapped by hand in a new one-element List, so no summary row is ever added, and the 345 never appears among the annual declarations. The method's doc comment even says only the 190 and 296 get rows.

There is a second problem in the same lines. For AEAT and Navarra the 345 result is assigned to the public properties Modelos345Calculados and Modelos345NavarraCalculados. For Gipuzkoa, Bizkaia and Álava it goes to lowercase fields such as modelos345GuipuzcoaCalculados. If the properties raise change notification, as these view-model properties probably do, the bound grids for those three agencies never learn about the new value. That would explain the stale 345 data there.

The fix is to route every 345 through ResumenAnual, just as the 296 already is, and to assign through the properties in all five branches. The 296 pattern fits closely: the Navarra, Gipuzkoa, Vizcaya and Álava variants all pass TipoDeclaracionEnum.Modelo296 with a literal name such as "296 Navarra " plus Labels.Calculado. For the 345 I use TipoDeclaracionEnum.Modelo345 everywhere, with GetStringDeclarado for AEAT and literal "345 Navarra", "345 Guipuzcoa", "345 Vizcaya" and "345 Alava" prefixes for the others, plus the code "345". I could write a separate 345-only helper, or keep the hand-built lists and append rows myself. Either would duplicate what ResumenAnual already does and let the naming drift from what AbrirModelo reads. I also update the doc comment so it no longer singles out the 190 and 296.

Some things still need a look before I rely on this. ResumenAnual must accept the 345 DTO types. It is called with the 190 and 296 DTOs, so it is probably generic, but any type constraint on it has to admit Modelo345AEATDto and the regional ones. Its return type must also fit the 345 property types. AbrirModelo has to recognise the new names and TipoDeclaracionEnum.Modelo345 and open the right 345 view for each agency. If it only matches 190 and 296 names, rows will show up but opening them will fail.

On edge cases: GetModelo345Calculado may return null when there is nothing to declare. Today that yields a list containing a null element. How ResumenAnual handles null decides whether a row appears and what the list holds. I want the 345 to behave exactly like the 190 and 296 in that case, so I check its null path. A company filing with several agencies gets one 345 row per agency, each with its own name. Since they all share TipoDeclaracionEnum.Modelo345, the display name is what tells them apart. Any lookup that goes by type alone would confuse them.

A test should calculate the annual models for a company under each agency and check three things. First, DeclaracionesAnuales contains a 345 row with the expected name, such as "345 Navarra Calculado", and the Modelo345 type. Second, the matching Modelos345…Calculados property holds the calculated DTO. Third, that property raises change notification for Gipuzkoa, Bizkaia and Álava as well. A null result from the service should be tested too, to pin down that the 345 handles it the same way as the 190 and 296.